The country, race and Malaysian state combo boxes on this form are bound to a whole DataSet, with "Table.Column" strings as their display and value members. The other forms in the project are moving their combos to bind straight to the typed table instead. These three should follow so the binding code reads the same everywhere. Each combo must still list the same entries. The country combo must still default to "131".

Right now LoadCountries, LoadRaces and the state loader each set DataSource to a whole DataSet (SupportData.AllCountries, SupportData.AllRaces, and dsState from MalaysiaStateInfo().GetAll()). They then set members such as "Country.Name" and "Country.CountryId". That works, because the binding manager resolves the table through the prefix. But it is indirect, and a mistyped table name only fails at run time. The other forms in this change are rebinding their combos to the typed table, with plain column names. I want these three combos to match them.

The fix is to bind each combo to the table itself (AllCountries.Country, AllRaces.Race, dsState.MalaysiaState) and drop the prefixes. Name and CountryId, RaceId, or Name stay as the members. Keeping the DataSet and only tweaking the strings would leave the same fragility in place. The state combo still uses Name for both display and value, and the country combo still selects "131" afterwards.

One thing I should check is whether any other binding in this file, such as a data binding on SelectedValue, relies on the DataSet-level currency manager. Binding to the table gives the combo a different manager. A test should open the form and confirm that each combo lists the same entries as before, and that the country combo defaults to the entry with CountryId 131.